A ListBox using the bindable selected-items attached property stays subscribed to the CollectionChanged event of its bound collection for as long as that collection lives. When the bound collection is long-lived, for example one owned by a view model that outlives its view, every ListBox that was ever bound to it stays reachable after it leaves the visual tree. The result is a memory leak, and stale ListBoxes keep reacting to collection changes. A ListBox that has been unloaded should no longer be kept alive by the bound collection. Selection syncing must still work if the same ListBox is loaded again.

Right now the property-changed callback unhooks the old collection and then, for a new collection that implements INotifyCollectionChanged, subscribes a handler that it stores with SetBoundCollectionChanged-style storage, retrievable through GetBoundCollectionChangedHandler. It also hooks SelectionChanged, a generator StatusChanged handler and a Loaded handler, and the Loaded handler only calls SyncSelectedItemsToListBox. Nothing ever detaches the collection subscription except a later change of the property value. So the collection's event holds a delegate that captures the ListBox, and an unloaded control cannot be collected.

I'll add a static ListBox_Unloaded handler. It takes the stored handler and the current value from GetBindableSelectedItems, and if both are present it unsubscribes from the collection. Because Unloaded can fire and then Loaded can fire again when a control is re-parented or lives in a tab, the existing Loaded lambda must reattach the stored handler before it syncs. I'll do a minus-then-plus so a Loaded that arrives without a preceding Unloaded, such as the first load, doesn't double-subscribe. I'm choosing a static method over a lambda for Unloaded so the property callback can unhook it with -= just as it does SelectionChanged. That way repeated property changes don't stack Unloaded handlers.

The Loaded handler still captures the ListBox, but that delegate lives on the ListBox itself, which is fine. Tests should check three things. First, after Unloaded, raising CollectionChanged no longer affects the ListBox, and a weak reference to an unloaded ListBox can be collected. Second, after a reload, adding to the collection selects the item again. Third, one load/unload/load cycle leaves exactly one subscription.